Before any second bad-block reading exists, the bad-blocks signal light shows a wrong state, because the start-minus-end difference is computed from an unset end value. The light should report "not read yet" until a second reading arrives, rather than showing an increase that never happened.

Right now UpdateSignalLights sets BadBlocksLight.Fill from SignalLight(BadSpareBlocks_Start - BadSpareBlocks_End, model, "BadBlocksIncrease", true). BadSpareBlocks_End stays below zero until a second reading. LayoutList uses a negative value to mean "not read yet". Subtracting that negative from Start gives a falsely large positive number. With higherIsWorse set to true, the light probably shows a bad-block increase on a drive that has had no second reading at all.

I only want to touch this one call. When End is still below zero I pass -1, so that SignalLight receives the same "unknown" value the other inputs use. Otherwise I keep the existing difference. I'm assuming SignalLight treats negative values as unknown; I still need to check its body to confirm that. Changing how global_var stores End instead could break LayoutList, which relies on the negative sentinel. A test should pin down two cases: End below zero gives the unknown light, and End at or above zero gives the light for Start minus End.